For the renewal screens (LS11, LS14, LS15), the new account is only picked up because the page overwrites AcctID in the posted XML with TBLCONTROL.NewAccountID, and it does this separately in several places. Updates and approvals should act on the new account whenever the screen carries NewAccountID, without the page rewriting the XML.

Today the approval path copies NewAccountID into LON_tInstEnt.AcctID for LS11/LS14/LS15 and rebuilds strXml through FuncSetXMLString. The delete path applies the same override to its own copy of the dataset. The insert in the data layer already prefers NewAccountID, but FnLONUpdAcctMst reads only the row's AcctID. So the page override is needed for updates, depends on a hard-coded screen list, and replaces the AcctID the screen posted. I'd rather have one rule in the data layer: use NewAccountID when TBLCONTROL has a non-empty value, otherwise use AcctID. Both insert and update should call it, so any screen that sends NewAccountID is handled.

The page still sets AcctID in the dataset for strScrMVal, because the queue key has to name the new account. The XML sent to the data layer stays as the screen posted it. The delete path loses its override, so I still need to confirm that the delete call resolves the account the same way. Tests should cover three cases: an update with NewAccountID hits the new account, an update without it falls back to AcctID, and an empty NewAccountID also falls back.